Several tests in the Multidrop test project depend on WPF or on SciChart, even though their header comments say they cover only what runs without WPF. These are the graph-track drawing test, the digital value reader check, the alarm relay test that pumps a dispatcher frame, and the application log pane test. Outside a Windows desktop environment they probably cannot load or run reliably, so the suite cannot be trusted there. The suite should cover only behaviour that runs without WPF, and it should still show that digital value tracks are polled. Header comments that refer to numbered issues should describe what each class tests.

The job tests in this class claim to run "as far as they run without WPF", but two of them do not stay inside that boundary. GraphTrackIsDrawnFromThePolledRepliesOnTheGraphTick builds a SciChart LineRenderableSeriesViewModel, feeds it through a DataPointList and reads back an XyDataSeries. The second half of the digital value test builds a ResponseParser on its own thread and reads LastestDataPoint. That reader is probably tied to the same UI-side timing. Elsewhere, the alarm test in the workspace tests pushes a DispatcherFrame on the test thread to get one tick of AlarmAndErrorMessageRelay. The log pane test installs a custom SynchronizationContext so that ListLogEntryLogger can post inline. These all lean on WPF or UI threading, and the view model tests already note that parts of the view models cannot be built under Mono.

Working around this is not worth it. I could fake a dispatcher or stub SciChart series, but then the tests would mostly check the fakes, and the SciChart reference would stay in the test project. So I remove the graph test and the reader half of the digital value test. I rename the remaining test to DigitalValueTrackIsPolled and say in its summary that the pane itself holds WPF state and does not load here. That test still does useful work. It builds the track the way the pane does, checks that TrackSearch.IsTrackActive finds it in the session, and waits until at least two polls have landed. That is the part of the pipeline that is independent of WPF.

Once the graph test is gone, the SciChart.Charting.Model usings are unused. I drop them so this file no longer needs SciChart at all. The project reference may be removable too, but that needs a look across the other test files. In the workspace tests, removing the alarm relay test leaves System.Windows.Threading and the alarms namespace unused, so those usings go. In the view model tests, System.Threading and the tools namespace were only there for InlineContext and the log pane test, so they go as well.

I also rewrite the class header comments. "Issue 11", "Issue 9", "Issue 8" and "Issue 6" mean nothing to someone reading the tests. Each header should say what the class actually checks. For the view model tests that is now the command filters, track choice, and the graph and alarm settings, not the log pane.

The polling tests need the same treatment. The error-retry test currently runs against the built-in simulator, so it cannot count how often the command is sent. I replace it with a loopback UdpClient peer on its own thread. The peer answers "?Q" with "*Syntax Error" and everything else with "!T42", and it counts each request it receives. The task is built with CreateTaskObject over FabCommunication with a ONCE operation. The test then checks how often the device was asked and what ended up stored. The peer uses a one-second receive timeout so its thread exits through the SocketException and can be joined. The communication object is disposed after that.

Several edge cases need care. The UDP peer must bind to port 0 on loopback so parallel runs do not collide. The test must not wait forever, so the task wait keeps its 5000 ms bound. In the digital value test, cleanup in the finally block still has to run, so the shared pipeline state in the "Pipeline state" collection does not leak. Tests should pin down three things. The remaining digital value test still sees the track as active and polled. The retry test sees the device asked repeatedly on error replies and then the error stored. No remaining test needs a dispatcher, a synchronization context or SciChart to pass.